Opening the declaration feedback form for a declaration with no bank or deduction account recorded yet fails with "加载出错" instead of showing the form. The bank name and account cells should just appear empty, so the tax type and deduction amount can still be seen.

The feedback form fills row 13 of fpSpread1 from tm. It guards against tm being null, but it calls ToString() on tm.YHMC and tm.KKZH directly. A declaration that is not yet paid probably has no bank name (YHMC) or account (KKZH) set, so those calls throw a null reference. The form's load handler then likely catches that and reports "加载出错", and the rest of the sheet never shows up.

These look like string properties, so ToString() adds nothing. I'll drop it and use `?? ""` for each, keeping the existing tm null check. Wrapping the whole block in a try/catch would hide real faults and is not a better fix. Other fields on tm are probably handled the same way, so they need a look for the same pattern. A test should add an unpaid declaration with no bank data and open the form. It should check that no "加载出错" message appears and that the tax name and KKJE amount cells still show their values.